The summon-beast fragment raid panel has a refresh button that should fetch the raid player list again and redraw it. Nothing yet pins down what happens when the fresh list is shorter than the one already on screen. A row that the new list does not fill could keep showing a player from the old list, which tells the player someone is still available to raid when the server no longer offers them. After a refresh, the panel should show only the new list's players, and leftover rows should be hidden.

From the strengthen tab's raid info, tapping the grab button on SunmmonBeastStrengthGrabItem sends kCSGetRobSummonBeastChipPlayerListReq. The panel then fills gridList with one SummonGrabItem row per entry in astRoleInfoList, and each row's nameLable shows szRoleName. The panel also has a refreshBtn that should send the same request again and redraw the grid from the reply. The risk is in how the grid handles its rows. If it reuses the rows it already built and only rewrites the ones the new reply covers, then any extra rows from a longer earlier list stay visible with stale names. I need to look at the refresh path to see whether it clears or hides rows past the new count.

I want a test that checks the screen rather than the inner workings, so it still holds whether the fix destroys rows or hides them. The setup uses the existing OpenRaidTab helper. The first reply lists two players, Bruno and Carla, and the test confirms Carla appears under a SummonGrabItem row. The row path carries a "#3" suffix, so row numbering is probably not one-to-one with the list index. I'll keep the exact path the screen dump produces and not read more into it.

Next, the test swaps the canned reply with SetReply for a list holding only Bruno and taps refreshBtn. It then checks three things. The list request has gone out exactly twice, which shows the refresh really goes to the server and does not redraw from a cached list. Bruno is on the first SummonGrabItem row. And "Carla" does not appear anywhere on screen. That last check is the one that matters most. It fails if the old row survives anywhere, even under a different index.

The two players differ in chRobType and fight value. I keep that difference so a row-kind switch cannot mask the leftover. If the refresh path does leave rows visible, the fix goes in the grid fill, by hiding rows beyond the new count. Rows should only be hidden, never shown empty, so that a later longer list can use them again.